Cases kept on the device do not line up with the rest of the app. The case screens and sync expect the cases table by another name. New cases cannot be stored without a hand-picked key. Nothing marks a case as changed but not yet uploaded. Stored cases should work with the case list, editing and the upload sync.

Right now DBCaso gets SQLite's default table name, while the case screens query TBLCasos. CasoLocalId is a plain primary key, so each new case inserted without a key gets 0 and collides with the next one. The class also has no marker for an unsent edit, while DBLaborVenta gets one as Synced == 0. I'll map the class to TBLCasos with a [Table] attribute. That is better than renaming the class, which callers use. I'll also make the key AutoIncrement, which keeps the existing rule that an update finds its row by the stored key.

Next I'll add Synced (1 once the service holds the row, 0 for a new or edited case) and ResponseFileName. UltimaActualizacion becomes an alias over MobileLastUpdate, so the date has one backing value. Id, which reads CasoLocalId, is marked [Ignore] so it gets no column of its own. The tests should show that setup creates TBLCasos and that sync fills it with the user's cases. They should also show that an edited case and an inserted one both go up and come back marked as synced with their server number.